In the PDFMaker record editor, once the database grid is sorted by clicking a column header, the grid's visible rows no longer match the underlying table order. Selecting, updating or deleting a record then acts on whichever record sits at that position in the table, not the one the user picked, so the wrong record can be overwritten or deleted. Separately, starting a new record while no profile is selected in the combo box throws. Both need to behave correctly: act on the selected record, and leave the profile field empty.

Today `removeRecordDatabase`, `updateRecordDatabase` and `updateRecordView` all take `databaseDataGridView.CurrentRow.Index`, or a passed-in grid index, and use it directly against `m_database.DataTable.Rows`. The existing comment already admits this holds only while the grid is bound without sorting or filtering. A DataGridView bound to a DataTable actually displays through the DataView, so after a header-click sort the grid index and the table index differ. The Id read for delete and update then belongs to a different record.

The cleanest fix is to ask the grid which data item it shows. Each bound row's `DataBoundItem` is a `DataRowView`, and its `Row` is the real `DataRow`, whatever the sort. I could instead map the index through `DefaultView`, but that ties the code to knowing which view the grid uses. Reading the bound item follows the binding directly. In `updateRecordView` I take the table from `row.Table` so the column lookups by name keep working. The lowercase "id" lookup in `updateRecordDatabase` still relies on DataTable's case-insensitive column fallback, and that does not change. One thing to check: whether a new-row placeholder or a null `CurrentRow` can reach these paths. For the new-row placeholder the cast yields null rather than a `DataRowView`, so callers probably need to guard against it.

For the new-record defaults, `SelectedItem.ToString()` throws a NullReferenceException when nothing is selected. `Convert.ToString` returns an empty string for null, which is what the comment should now describe. Tests should sort the grid by some column, select a row, and check that update and delete touch the record with that row's Id. They should also check that a new record with no profile selected gives an empty profiles box.